The customer export cron task fails on its very first run, when it has never executed before. It also breaks while reading some customer data from PostgreSQL, so no client file is produced.

The first run should export every customer. Later runs keep the current window of a few days before the last execution. The file has to come out where other licences' imports expect it: a zip named after the licence id, holding the matching text file. It should list only cards in the supported barcode format and never let a field value break the semicolon layout.

There is also no test that covers this export end to end.

The task computes its start date as LastExecution minus three days. When the task has never run, LastExecution is probably DateTime.MinValue, and subtracting days from it throws instead of giving a date. The fix I want is explicit: if LastExecution is MinValue, the start date is MinValue too, which means "take everything". In every other case the start date stays LastExecution.AddDays(-3), so the overlap between consecutive exports stays as the comment describes.

The second failure is in the SQL reader wrapper in RepGestionSQL. GetValue simply forwards to the underlying reader. For a date[] column Npgsql probably hands back plain DateTime values, while the customer export code reads date arrays as NpgsqlDate[]. I still need to confirm where that cast sits. I could change the export to accept DateTime[], but other readers may rely on the same shape. So I'd rather keep the shape the exports expect and make GetValue return the provider-specific value. That applies only when the reader is a DbDataReader, the data type name is "date[]" and the value is not null. Every other column keeps the current path, and a null still goes through the existing call.

The test I want lives next to the existing export tests and reuses ExportComptaTests.AvecContexte to seed a small database. It needs one address, one family, one member and two cards, each linked to a barcode. One barcode starts with 9999 and the other with 1234. The member's surname contains a semicolon, to check that the separator is neutralised (it should come out as a comma). The test sets a licence with id L1 on the daemon and points ZonePath and the URL at a temporary folder. No previous execution is set, so it exercises the first-run path.

The test then runs TacheExportClient. It requires that exactly one ClientPrivateL1.zip appears and opens it with SharpZipLib. It reads the ClientPrivateL1.Txt entry and asserts that there is exactly one line, compared as a whole string. That line carries the member, address, family creation date, discount and barcode 9999000000028 with card 7. So the card with the other barcode is filtered out; I still need to check the exact rule the export uses for the supported format. The expected line also includes the %nil% marker and the member's last update timestamp. Finally the test deletes the temporary folder.